The enemy generator script is cluttered with noise. Two spawn methods store the instantiated enemy in a local variable that is never read. The portal methods cast the result of GetComponentInChildren to Animator, but the generic call already returns that type. This produces compiler and IDE warnings and makes the code harder to read. Behaviour must stay exactly as it is. The menu script has a similar redundant call, and it should be tidied the same way.

In createRightToLeft and createLeftToRight, the prefab is instantiated, cast to GameObject, and assigned to a local named instantiate that nothing reads. That is a dead store, and the analyzer flags it. I can call Instantiate and ignore its return value, since the spawn is the only side effect. CreateLeftPortal and CreateRightPortal do need their instance, because leftPortalInst and rightPortalInst are used to find the Animator and to schedule Destroy after 4 seconds. Those casts and assignments stay. The only thing to fix in those methods is the explicit (Animator) cast, which adds nothing because GetComponentInChildren<Animator>() is already typed.

Nothing here should change at runtime. The positions, rotations, the "isPortal" trigger and the 4f lifetime all stay the same. I am not adding null checks on charAnim either, because that would be a behaviour change and falls outside this tidy-up. In the menu script, the base. prefix on Invoke("shopAnimDelay", 0.1f) is redundant and should go too. There is no real logic to test. The check is that the project compiles with fewer warnings and that enemies and portals still spawn and animate as before.